The purchase order rows search builds its product-code field with a separate "is active" condition plus a filter. That form doesn't match the field API the rest of the view models are moving to. The field should use the same single-predicate form while still showing every row when the mixed filter string is empty.

Today the product-code entry in the purchase order row search fields is the odd one out. Its neighbours, such as ProductionOrderDocumentNumber and Description1, pass a single predicate plus a label and a flag. The product-code entry passes an extra leading Func<bool> that checks whether MixedFilterString is non-empty, and only then applies ProductCode.Contains. Other view models are being aligned with renamed shared APIs. This call should be expressed the same way as its siblings.

I'm folding the guard into the predicate itself: string.IsNullOrEmpty(MixedFilterString) || ProductCode.Contains(MixedFilterString). When the filter is empty, the condition short-circuits to true, so rows aren't excluded. It also never calls Contains with an empty or null argument, which probably keeps null product codes from causing trouble. I'm not touching the other fields here. A test should check two things: an empty filter returns all rows, and a non-empty one matches on product code.